The zone screens cannot read this settings model today. They expect the client id under a site name, plus fields that mark the entry for the current site's screen list and the fluidity zone type it applies to. None of these exist. The model should expose them so zone screens can find their entry.

The model in SolvoVio.Common.Models has ClientId, LogicValueZnType and Minutes. The zone screens read the same id as a site id, and they need to tell which entry they belong to. There is nothing to mark the entry as "screenList" for the current site, and nothing to say that it applies to the "SELF" zone type. The new portal view model base deals with sites and fluidity zone types, so the model probably has to match what those screens bind to.

I won't add a second id field, because the two copies could drift apart. Instead, SiteId reads and writes ClientId. I mark it JsonIgnore so the id isn't saved twice, and ClientId stays the one that is stored. Site and FluidityZone are new plain string properties, and they are serialized. Older saved entries will deserialize with these set to null, so the readers need to handle that. A test should check that setting SiteId changes ClientId, and that the serialized output has no SiteId key. It should also check that Site and FluidityZone survive a round trip.